The world renderer no longer builds because this part still calls things by old names. The call that places the interact-hint HUD rectangle uses keyword arguments the method no longer accepts. The antialiasing shaders are compiled through a generic helper and shader-source type, not the per-shader compile path the other effects now use. There is also a static import that is out of date. I want it to compile again with no change in what is drawn or where.

Right now the activity overlay computes its rectangle by calling InteractHintHudRect with showWordmark: false and mapBottom set to a check that the HUD is not in essentials mode, the minimap is enabled and the minimap is open. The method's parameters are probably now named pointerMode and minimapVisible, so those keyword arguments are what stops the build. I'll rename the arguments and pass exactly the same values, which keeps the hint placement the same whether the minimap is showing or not. I still need to confirm the new parameters keep the same meaning and order. Separately, the antialiasing vertex and pixel shaders go through ShaderCompileHelper.Compile with AntialiasingShader.ShaderSource. The sibling partials are moving to dedicated helpers, CompileSkyGradient and CompileChristmasSnowShader, so I'll switch to a matching antialiasing helper taking the entry point and profile ("VS"/vs_4_0, "PS"/ps_4_0). That fits better than bringing back the old generic helper.

I'll drop the using static for ValteTor.Core.Math3. Before that I have to check that nothing in this file still calls its members without a qualifier. The try block around shader creation stays as it is, so a compile failure still takes the same fallback. The other partials change alongside this one (SpaceBody.Earth, the renamed story-prop phase, the Christmas resolve argument), so the whole class has to build together. To check it, I'd confirm the renderer compiles, the antialiasing shaders and the 48-byte constant buffer are still created, and the hint rectangle comes out the same with the minimap open and with it closed.